Commands whose code is not one of the listed special cases read their ID fields (bytes 2 to 5) as decimal, but the command strings are built with hex fields by Format and FormatID. Any ID byte above 9 gets the wrong value, or fails to convert outright, so those commands act on the wrong record. Every command should carry the ID its caller asked for.

Right now the packet builder sets outPacket[0] to 0x70 and reads the command code from the first two characters as hex. It then branches: for a set of codes that includes 0x24, 0x89 and 0x15, fields 2 to 5 go through one path, and for every other code it calls Convert.ToByte with base 10. The callers write those fields in hex, so a byte such as 0x12 comes out as 12, and a field like "1A" throws. The old comment describes the decimal path as if it were on purpose, but nothing the callers produce is decimal. The clean fix is to parse the else branch with base 16, matching the other fields and byte 6. Building decimal strings in the callers would leave two conventions in play.

DeleteByID is the odd caller. It builds its ID with Format, not FormatID, and the comment there calls that intentional. I want it on FormatID like the other ID commands, so the ID encoding and the parsing agree. Other callers that hit the else branch probably need the same check. A test should cover a non-special code with ID bytes such as 0x0A and 0x12 and assert the exact bytes that result.